The namespace aliases in the business code are inconsistent. The same namespace, FASTER.Application.Common, is called Faster in the parts-issue list, C in the technician productivity classes, and elsewhere FASTER.Application shows up as Utility or A. Readers have to check the using block of every file to learn what a prefix means. I'd like every file to use one alias for each namespace, named for the namespace it stands for, so a qualified reference looks the same everywhere. Behaviour must not change at all. This is a readability cleanup only.

In this file, FASTER.Application.Common is imported under the alias Faster. All uses go through that alias: Faster.ExceptionResources.ObjectAddNotAllowed in NewPartsIssueList, Faster.ZennotiaConnectionManager.GetMultiTennantManager and Faster.NullableDataReader in both DataPortal_Fetch overloads, and Faster.Function.ToUtc and ToLocalTime in the TransactionDate property. The name Faster is misleading. It reads like the root FASTER namespace, but it actually points two levels down at Common. Other files use C or Utility for related namespaces, so the same type is spelled differently depending on the file.

My plan is to rename the alias to Common and update each qualified use to match. The other files in this sweep settle on Common for FASTER.Application.Common and Application for FASTER.Application. Matching that convention matters more than choosing a name of my own. I could also drop the alias and add a plain using of FASTER.Application.Common, but those types would then sit in the same lookup as Csla and Csla.Data, and names could collide. A short qualifier also keeps it obvious where ZennotiaConnectionManager and NullableDataReader come from, so a renamed alias is the smaller and safer step.

One thing to watch is whether anything inside FASTER.Business.Maintenance, or a type it sees, is itself called Common, because that could make the alias ambiguous. It probably isn't, but the compiler will settle it. This file doesn't use the FASTER.Application alias, so I won't add one here. The remaining Faster references all sit in the listed members, and each one is a mechanical substitution. I'll search the file for any leftover "Faster." so a missed reference can't still compile against something unintended. Other files in the sweep need the same treatment, including XML doc cref attributes, which the compiler checks only loosely.

No runtime behaviour changes: the same stored procedure, Maint.PartsIssueGet, the same parameters and the same UTC conversions remain. The test here is a clean build. Beyond that, existing tests on PartsIssueList fetching and the TransactionDate round trip should still pass unchanged.